Several screens carry leftover redundant code: return values set to false and then overwritten right away, a 1 MB buffer allocated only to be thrown away, and a temporary stream variable. I want these tidied so the code reads plainly and stops making pointless allocations, with no change in behaviour.

In HandleInput, `result` is set to false and then overwritten by `base.HandleInput(input)` before it is ever read. In `handle(path)`, `bFile` is given a new 1 MB byte array that is dropped as soon as `StreamToBytes(file)` is assigned to it. The code comment even says so. That wastes an allocation on every call. `BytesToStream` stores the MemoryStream in a local variable only to return it. In each case I can initialise from the real source directly. The null check on `bFile` stays, because `StreamToBytes` can still return null.

The same pattern appears in other screens' HandleInput overrides and copies of `BytesToStream`. One screen also computes `gestureLocation` twice with the same transform. I'll clean all of those up the same way. Behaviour must stay the same, so a test should only confirm that input handling and loading a file by path work as before, including the early return when reading fails.